When a level loads, or a saved state is restored, every chest that is already spent and every seal that has already fallen plays its destruction effect. On entering a room you see a burst of debris puffs for things that broke long ago. These effects should play only when a chest is actually opened or a seal actually falls during play. Silently restoring existing state should show nothing.

The visual-refresh code switches on Kind. For a Chest it disables colliders when spent, and it fires HallsRun.Fx("vfx_corpse_destruction_small") whenever spent is true. For a Seal it squashes the Body to 35% height and fires HallsRun.Fx("vfx_RockDestroyed") whenever shown == 2. Neither branch tells a state change apart from a refresh that only reapplies state already in place. The method already has a variable named first, which probably marks the initial application after spawn or load. That is exactly the case where the effect is noise. So I'll gate both Fx calls on !first. Tracking a separate "previous state" field would duplicate what first already gives me.

Only the effects change. Colliders, rack item visibility, glow settings and the body scale still apply on the first pass, so a restored spent chest or fallen seal still looks correct. I should check where first is set, to confirm it is true only on that initial call and that later transitions pass false. If not, effects could be lost on real transitions. A test should load a room with a spent chest and a fallen seal and assert that no Fx fires. It should then open a chest and topple a seal at runtime and assert that each fires once.